A section in pure tension, for example a column under N = −As·fyd, cannot be analysed today. The strain plane is set only by a neutral-axis level with the top fibre at the concrete's ultimate strain, so the whole section can never be in tension. Such sections should be handled too, with every bar yielding, the concrete carrying nothing and a symmetric section giving zero moment.

Today KesitKuvvet takes the neutral-axis level TEYer. It gets the curvature as EpsCMAX over the depth from the top fibre, and each bar's strain as curvature times its distance from that level. This always pins the top fibre at EpsCMAX, so a plane with the top fibre stretched can't be expressed. As a result the axial-force search in TarafsizEksenBul can't reach full tension. I'm changing KesitKuvvet to take the top-fibre strain EpsUst and the curvature egr. It will work out TEYer from those two. When EpsUst is not above zero it takes no concrete depth, and when egr is not positive it uses a very deep axis. Bar strains then come from the top fibre down. The search will walk planes from the whole section stretched to the steel's last strain, pivot about the lowest bar, and then about the top fibre.

In this file, the two helpers that work from a known TEYer (the EpsCu path and the model path using the model's peak strain) compute Egrilik first. They then pass the top strain and Egrilik, which gives the same forces as before. I need a test with a symmetric column under −As·fyd. It should return N = −As·fyd and M ≈ 0.